Checking a connected device in the device list selects that client and fills the status bar with its details. It then calls an active-mode routine when what the user needs is simply for the form's controls to become usable for that reader. Selecting a device should just enable the form.

In listView_DeviceInfo_ItemChecked, the handler returns early when MultiSelect or _isRaiseCheckedByProgram is set. Otherwise it finds the checked item and copies its second and third sub-items into toolStripStatusLabel2 and toolStripStatusLabel4. It then calls MyReader.SelectClientIpPort(MyclientName) and SetActiveMode(true). Going by its name, SetActiveMode probably does more than enabling the UI, so selecting a device does more than the user asked for. I am replacing that call with SetFormEnable(true), so a selection only enables the controls. I still need to check that SetFormEnable exists with a bool parameter and what else calls SetActiveMode. That way I know whether anything relied on this side effect.

I am also moving the _isRaiseCheckedByProgram and MultiSelect fields out of this spot, probably next to the other form state in another part of the class. They must stay declared exactly once, or the handler will not compile. A test should check two things. First, checking an item with both flags false selects the client and enables the form. Second, when _isRaiseCheckedByProgram is true, the early return still skips all of that.